When a JDF path addresses a part by ID that does not exist yet, such as a third sub-JDF, updating it through JdfHelper.UpdateJdf puts the value in the wrong place. Existing sibling parts can end up altered instead. The update should create the missing part with its ID and the new value, and leave the other parts as they were.

When a path segment is missing, the helper appends a new child element and then tries to move the navigator into it with MoveToChild(creratedName, ""). That call goes to the first child with the name, not the one just appended. If a JDF already has JDF children, the navigator probably lands on an existing part such as id_100001. The ID attribute and the later segments are then applied to that sibling, and the new element stays empty. The comment above the call says the navigator should move into the new element, so that is the intended behaviour.

AppendChildElement always adds at the end, so I select creratedName + "[last()]" relative to the parent and move there. The other option is to step along the siblings by hand, which is wordier for the same result. With no existing siblings, [last()] is simply the only match. The test should pin down that the new part carries its ID and value, that both original parts keep their DescriptiveName, and that exactly four JDF elements result.